The calculation helpers are still reached through the old class name `tellaNorCalc`, and hierarchy helpers through `tellaNorHierarchy`, so call sites no longer match the current class naming. This file's sorting code should call the helpers under the current name, so the project builds and reads consistently. Its numeric detection and minimum search must behave exactly as before.

In this file the sorting logic calls `tellaNorCalc` in two places. The first is `IsNumericUS_bln`, which decides whether the whole set stays numeric: one non-numeric value sets `BOnlyNum` to false. The second is `UserStrValue`, which compares each value against the current minimum when `NumericStrings` is set. The helper class now goes by `eVSMCalc`, and the other call sites in the project are moving to that name as well. A file left on the old name will probably no longer compile.

I only swap the class qualifier. Method names, arguments and the comparison, including the `MinIndex == 0` shortcut, stay as they are. I won't add an alias or wrapper under the old name, since that would keep two names alive. Other files still need a check for leftover `tellaNorCalc` or `tellaNorHierarchy` references. A test should confirm that mixed numeric and text sets, and the minimum selection, give the same results as before.